The path constant for the player's camera container in the photo-camera section of the `Stage` setup has a very generic name. `Stage` is a partial class, so its members share one scope across every part. A bare name like `Cams` gives no hint that it points at the photo and notebook camera container under the player's camera. It can also clash with, or be mistaken for, other camera paths declared in other parts. The name should say what the path is for, with no change to any path, object or behaviour the stage builds.

The constant `Cams` holds "/PLAYER/CameraRoot/CameraControls/camera_bob_container". It is the parent for everything in this section hung off the player's camera: the `PhotoCamera_VC` capture camera with its flash Animator, the `NotebookCamera_VC` camera and the `NOTEBOOK` hierarchy beneath it, and the first of the two photo-hands containers. The other photo-hands path starts from "/Main Camera" instead, so `Cams` is not the only camera path in the file. A reader meeting `Cams + vc` cannot tell which camera tree is meant.

The real issue is scope. `Stage` is a `static partial class`, so a private `const` declared in this part is visible to every other part, and a second part that wants its own short camera path would collide with it. The sibling part is already renaming its `Box` helper to `BoxAt`, probably to avoid a clash or confusion with `Build.Box` or some other `Box` member. That suggests a general tidy-up of short, generic member names in `Stage`. I should still check the other parts for any existing or planned `Cams`, but the rename is worth doing either way.

I'm choosing `PhotoCams` because everything hung off this path belongs to the photo and notebook feature. That matches the comment heading the section: the photo camera, the notebook, photo drawing and the photo in hand. I considered moving the constant into the method as a local `const`, but it is used in several places across the method, next to the class-level `Hand` constant. Keeping it at class level with a clearer name is the smaller, more consistent step. I'm leaving `Hand` alone for now; it is also short, but it is only used here and nothing is known to compete with it.

Every use has to change together, or the build breaks. The uses are the `Build.Make` call for `PhotoCamera_VC`, the one for `NotebookCamera_VC`, the `foreach` that sets both cameras' `Priority` to 0 through `Play.Find`, the `nb` constant for the notebook (from which `nm` and `zp` derive), the photo-hands `foreach` array, and the `Build.Add<PhotoHandHandler>` call. The string value stays exactly as it is. Scene object names, the Animator states ("idle", "camera_flash", "closed") and the transitions must not move. Before finishing, I'll search every part of `Stage` for any leftover `Cams` so none still relies on the old name.

No behaviour should change, so any test should pin down that it doesn't. After the stage builds, `PhotoCamera_VC` and `NotebookCamera_VC` should still sit under `camera_bob_container` with `Priority` 0. `NOTEBOOK` should still have scale 0.19567 and its Animator. The photo-hands object under the player camera should still carry `PhotoHandHandler`. A clean compile of the whole partial class is the main check that no reference was missed.